When a loading alert is carried over to a freshly instantiated LoadingAlertUI with CopyToNewAlertUI, the copy does not keep it. Once the copy's own startup runs, the alert is hidden and its texts are reset. The user then loses the message and has no button to answer the pending AlertWaiting. The copied alert should stay visible with its content, and its Sure button should still resolve the original wait.

CopyToNewAlertUI turns on the new instance's m_AlertRoot and copies the texts and button state into it. The new object has only just been instantiated, though, so its Start has not run yet. When the next frame calls Start, it initialises the UI, which probably hides the alert root and resets the texts, and that wipes out what was copied. My fix is to call newAlert.Init() at the top of CopyToNewAlertUI, before anything is copied. The comment would say that this is done so the later Start neither hides the alert nor resets the texts. That relies on Init being guarded so it does its work only once. I still need to check that guard, because the approach depends on it. The other option, removing the reset from Start, would change behaviour for every normal instance.

The test sits in the boot tests after the "no_such_text" alert, whose waiting handle it now keeps. It instantiates "Loading/LoadingPrefab", copies the alert into it, and runs one engine frame so Start fires. It then asserts that m_AlertRoot is active and m_AlertContent still reads "no_such_text". Last, it clicks the copy's m_SureBtn and asserts that the original AlertWaiting reports PressType.Sure, which shows the callbacks carried over.